When an HTML email body references an image by a path that is not an existing local file, such as a web address, the sent message rewrites its src to "cid:" plus the original text, and the image breaks. Such references should be left unchanged. Only images embedded from local files should be turned into cid references.

Today the regex callback over the HTML body checks each captured src path. If it is an existing file, the code attaches it as an inline linked resource and stores image.ContentId in imgIDs. Otherwise it stores the capture mapped to itself. The return value then always builds the src as group 1, "cid:", the stored value, then group 3. So a web address ends up as "cid:" followed by the web address, which no mail client can resolve. The existing comment even records this behavior.

I move the "cid:" prefix into the dictionary value for the embedded case only, and the format string drops its literal prefix. An attached file's value becomes "cid:" plus its ContentId. A non-file capture stays as the original text, so its src comes through unchanged. Because imgIDs is keyed by capture, a repeated reference reuses the same value either way. A test should check that a local image src becomes cid:<ContentId> with a linked resource, and that a web-address src comes through unchanged in HtmlBody.